The UI test helpers have two gaps. Tests can reach a form's private fields but not its controls when those are exposed as properties, such as the ribbon. Tests can also see the titles of modal dialogs that pop up, but not the message text inside them. New tests need both: one reopens a case from the recent-documents list, and another checks the pressure-difference message.

Today `Field` looks up `name` only with `GetField` and reads its value, so any member the form exposes as a property is out of reach. The ribbon used in the recent-documents test is probably one of these, since designer-generated controls are often exposed that way. I want to try `GetProperty` with the same `Any` binding flags first and return its value if it exists, then fall back to the field as before. The order matters little, because the lookup is by exact name. Trying the property first keeps the field path unchanged for everything that already works.

`Answer` runs a timer that walks the open modal forms, records each `f.Text`, optionally calls `answerWith`, and closes the form. The title alone cannot confirm a computed result like "… psi at 7600 feet". The message box form on this runtime holds its body in a non-public instance field named `msgbox_text`. I read that field by reflection when it exists and skip any form that lacks it, such as frmIntersectGrad, so other dialogs are not affected.

The texts go into a module-level `Messages` list. I clear it at the start of each `Answer` so that a test sees only the messages from its own action. A test should assert with `Assert.Contains` on a substring of `Messages`, and `Field(f, "c1Ribbon1")` should return the ribbon.